In the Preferences dialog, a user can name up to four custom flags and give each one a single-key shortcut. The key entered for each custom flag does not end up in the form the program's key handling expects: a typed character goes where a key code belongs. I want the first character of each shortcut box, uppercased, to be stored as a key code. Then pressing that key applies the matching custom flag, and the saved label and key text keep working as they do now.

When the preferences dialog closes, the code goes through tbFlag1 to tbFlag4. For each one with a non-empty label, it sets flagLabels(4) to flagLabels(7), and if the matching key box is not empty it takes the first character of its uppercased text and puts it into flagKeys at the same index. It then shows the context menu item and saves both the label and the raw key text with SaveSetting. The fault is the value that lands in flagKeys: it is a Char. flagKeys is probably an integer array of key codes that the keyboard handler checks against, and VB will not turn a Char into a number on its own. So this either fails to build or never holds the intended code.

The fix is to wrap each of the four character lookups in AscW so that flagKeys gets the character's code point. I thought about making flagKeys hold characters instead. But the fixed flags and the key handler probably work in key codes, and changing the array's type would spread into every place that reads it. Converting at the point of assignment keeps the change to these four lines. I pick AscW over Asc because it returns the Unicode value directly, with no dependence on the system code page.

The edge cases come down to what the code point means as a key. The ToUpper that is already there matters here: an uppercase letter's code matches the key code for that letter, while a lowercase letter's code would fall into a different key range. Digits line up with the top-row number keys as well. Punctuation probably does not match its key code, so such a shortcut might never fire. That is a limitation to note, not something this change fixes. An empty key box still leaves the existing flagKeys entry untouched, and the saved setting is still the raw text. Wherever Key1 to Key4 are read back at startup, the same conversion probably has to happen, and that still needs a look.

A test should enter a lowercase letter such as "q" for the first custom flag and check that flagKeys(4) equals the code for Q. It should also check that a key box holding several characters uses only the first one, and that an empty key box leaves the previous value in place.